In the MainWindowViewModel command handlers, the calls that refresh the engine, refresh the active document and start interactive commands go through members named f, a and A. The names say nothing about what the calls do, so each handler is hard to read and review. The river drawing, orthophoto selection and multi-polygon selection flows are examples. I want these calls to read by their purpose: marking the engine dirty, refreshing the active document and starting a command. Behaviour and call order must stay exactly the same. This work spans every partial file of the view model.

Across this partial file, each handler that changes the drawing, except the immediate multi-polygon run, ends with the same three steps: Engine.f(), then documentService.a(), then RefreshViewState(). The comments already say what these mean. The engine and document "refresh" after a successful export. They also refresh on cancel, because the dialog may have changed the drawing. Interactive work is queued through CommandManager.A or commandDispatcher2.A, each call taking a command object, a DialogFieldKind and false. Someone reading the file has to work out from context that f marks the engine as needing a redraw, that a refreshes the active document, and that A starts a command. None of the names carry that meaning.

My plan is to rename these members at their declarations and update every call site: f to MarkDirty, a to RefreshActiveDocument, and A on the command dispatcher to StartCommand. I am renaming rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same operation, and the old opaque names would keep showing up. The other partial files of MainWindowViewModel use the same calls, including the setout point, survey point, custom attribute, signatory, subdivision compliance and adjoining parcel handlers. They all have to move in the same step or the build breaks.

CommandLineService.A is in the same situation in some of those partial files. It logs a message, and Record already exists for that, so those calls should become Record. I need to check whether Record and A are truly the same method before merging them. In this file every log call already uses Record.

I am deliberately leaving some calls with short names alone. undoStack.A(Engine, options, null, default) returns an ScMultiBPolyExecutionResult, so it is a different operation, and I don't yet know a good name for it. picker.A in another partial file is the same case. StringTable accessors like FKD and bKQ are also out of scope, and I won't touch the table behind them.

The edge cases are about order and branches, not logic. On cancel, the refresh still runs before Record and commandCompleted. In manual mode, the refresh happens first and then the manual river command is started, with commandCompleted raised without waiting for it. The immediate multi-polygon run refreshes only the document and the view, not the engine. The comment there says so, so I must not add a MarkDirty call while I'm in the area. The AdapterMessages null handling after export stays as it is. Each rename has to map one-to-one, keeping arguments and DialogFieldKind values unchanged: Boolean for the river command and the subdivision boundary command, Text for the selection commands and the adjoining parcel text command, Readonly and Pan elsewhere.

For tests, a recording fake for the engine, the document service and the command manager would pin down two things. First, the order of calls on each path: export success, cancel, manual mode and the non-manual result path. Second, that the immediate ScMultiBPoly path calls only RefreshActiveDocument. Tests should also check that StartCommand receives the expected command type and DialogFieldKind, and that commandCompleted fires exactly once per path.